When a zone plays several scenes, a scene ends when its content runs out or it leaves air by itself, but nothing notices. The zone cannot move on to the scene that the next rundown item names, and paged groups never refill their pages. A scene that ends by itself should report that it is done, once. A requested offline should not count as done, so the zone can chain scenes reliably.

Today `GetScene` only looks the scene up by name and caches it. `IsOnline` is set after `OnOnline` runs, and `SetOffline` leaves the flag true. So `DoneEvent` has no reliable source, and a subclass that reacts inside `OnOnline` sees the scene as not yet online. I'll subscribe to `OnOnlineState` in `GetScene`, the first time the lookup succeeds. The scene is cached, so the handler is attached only once per scene. When the state becomes `osNone` while `IsOnline` is still true, the handler clears the flag and raises `DoneEvent`.

To tell a requested offline apart, `SetOffline` clears `IsOnline` before calling the scene's `SetOffline`. The callback then finds the flag false and stays quiet. I'll move `IsOnline = true` ahead of `OnOnline` so the state is right during a group's start. I'm also making `PopCount` virtual, because the scene-group subclass takes its items page by page and needs to return 0. Tests should pin three things: a self-ended scene fires `DoneEvent` exactly once, `SetOffline` fires nothing, and the handler is not attached twice after repeated `GetScene` calls.